The code that finds Outlook folders for syncing is hard to read. Every place that fetches the default contacts, calendar or tasks folder, or opens a folder by its stored ID, wraps the active explorer in a cast and extra parentheses that add nothing. The same clutter appears six times, which makes the setup logic tedious to scan and easy to get wrong when editing. I want these lookups to read as plain calls on the active explorer's session. Sync behaviour must not change: the same folders are found, connected and registered as before.

Right now the per-account setup resolves its Outlook folders with the same wrapped expression each time: it calls `app2.ActiveExplorer()`, casts the result to `Outlook.Explorer`, puts that in parentheses, takes `.Session`, puts that in more parentheses, and then calls `GetDefaultFolder` or `GetFolderFromID`. This happens for `OutlookContactFolder`, `OutlookAppointmentFolder` and `OutlookTaskFolder` when they are still null. It also happens for the three `MAPIFolder` locals that get handed to `OutlookItemsEventsClass1.ConnectTo` for contacts, calendar and tasks.

The cast looks like it contributes nothing. `ActiveExplorer()` on the Outlook application object probably already returns an `Explorer`, so casting it to the same type only adds noise. The extra parentheses are there only to hold the cast in place. Without both, each lookup becomes a simple chain of calls, `app2.ActiveExplorer().Session.GetDefaultFolder(...)` or `...GetFolderFromID(...)`, with the same arguments as before. That includes the `olFolderContacts`, `olFolderCalendar` and `olFolderTasks` enum values and `System.Reflection.Missing.Value` as the second argument of `GetFolderFromID`.

The code suggests a bigger cleanup: fetch the session once into a local and reuse it for all six lookups. I am choosing not to do that here. Each lookup now calls `ActiveExplorer()` fresh, and keeping that exactly as it is means the order and number of COM calls stay the same. The change stays a purely textual simplification, with nothing to think through about the explorer changing or going away partway through setup. Hoisting the session could be a separate step if it is wanted. In the same spirit, in the other file that defines `MSG_RUN_THREAD`, the raw `0x0400` becomes `WM_USER`, so the value still works out to `WM_USER + 128` as its comment describes.

The main risk is the type of `app2`. If it is declared as the typed Outlook `Application`, the simplified chain compiles and binds to the same members as before. If it were late-bound or typed as something looser, the cast would have been doing real work, and removing it would fail to compile or change how the call binds. I need to check that declaration before I trust the cleanup. Nothing else about the flow changes: the null checks, the `MessageBox` warning when the contacts folder is still null, the conditions on `itemsEvents[id]`, `caldavEvents[id]` and `taskEvents[id]`, and the `ConnectTo(..., true)` calls all stay the same.

Since nothing is meant to change in behaviour, the first check is that the project builds cleanly with no new warnings. After that, a run against a real Outlook profile should show the same default contacts, calendar and tasks folders being picked up, and the same ID-based folders getting connected for an account that has folder IDs configured. An account with every ID empty should still be skipped by the same early checks. If there is any test harness around this setup path, it should confirm that the three event wrappers are created and registered exactly as they were before.